The report configuration parsing calls a helper with an unclear name (`췳.춧`) to split date strings and hour intervals into parts. Nobody reading this code can tell what that call does without opening it, and nearby code has the same problem. We want the call sites to use a helper whose name says it converts text into a list of parts. Parsing behaviour must not change: the same inputs must give the same dates, intervals and diet-rate lookups. This makes the parsing logic easier to review and maintain alongside the other readability cleanups.

Five places in the parsing code call `췳.춧` with an element's `InnerText` and a separator from `a.bm`, and get back a `List<String>`. The date branches in `ParseStateConfig` and the later one in the same file read the parts by count. Three parts are day, month and year, passed to `new DateTime` in reverse order. One part is a year, meaning 1 January. Any other count leaves the date at `DateTime.MinValue`, and `GetDietRate` never picks that entry. The interval branches for `FDdi` and `FhDdi` expect two parts and turn them into whole-hour `TimeSpan` values for `min` and `max` through `Fmt.StringToInt`. Nothing is wrong with the results. The only problem is that the helper's name tells a reader nothing.

I'm pointing every call at `bbReports.Convert` and keeping the arguments exactly as they are: the same text and the same `a.bm` separator accessor. I considered replacing the helper with a plain `String.Split`, but I don't want to. I don't know that `Split` handles empty segments or surrounding whitespace the way the helper does. Any difference there would change the part counts, and the counts decide which date or interval branch runs. Routing through a named method that keeps the current semantics is the lower-risk choice. Before relying on it, I still need to confirm that `bbReports.Convert` really does the same thing as `췳.춧`.

The other call sites across the project need the same update so the old name doesn't linger in some places only. Related renames are happening in the same pass: `GetItem` becomes `GetCaption`, `GetCaptions1` becomes `GetCaptions`, and the vehicle-mark lists move to `Extensions.CodeListXml`. The doc comments that mention those names change with them. I'm leaving the existing conditions alone, including `Int32.Parse` being used on date parts.

A test should feed sample XML through the parsers and pin down the outcomes. A three-part date should yield that exact `DateTime`. A one-part date should yield 1 January of that year. Other counts should leave `DateTime.MinValue`. A two-part interval should give those whole hours as min and max, and any other count should leave both at zero. Running the same fixtures before and after the switch should give identical results.